The generated config wrappers such as RecoverApItemData should fall back to the shared NullBean.NULL whenever the bean they are given counts as null. This should hold both at construction and in SetBean, and it should be the same check that the rest of the codebase uses for "no bean", so every wrapper stays bound to a usable bean.

Today the constructor and SetBean both assign m_bean with the null-coalescing operator, so NullBean.NULL is used only when the reference is literally null. The `??` operator never calls a user-defined equality operator. If Bean, or a type derived from it, defines `==` so that some instances compare equal to null, those instances get stored as they are instead of being replaced. I still need to check whether Bean really overloads equality; the mismatch is probably why the wrappers behave differently from code that tests `bean == null`. Writing the test as `bean == null ? NullBean.NULL : bean` goes through that operator and keeps the fallback otherwise the same.

The same form recurs in MoneyConfigData, MoneyGainData, MoneyConsumeData, ItemIconCompositeData and the other Cfg wrappers, so I apply it to all of them and keep them consistent. The `ref` parameter on SetBean stays as it is: only m_bean changes, never the caller's variable. A test should pin down that passing null to either entry point leaves m_bean as NullBean.NULL, and that a non-null bean is stored unchanged.